When saving updated file info fails, the service only writes the error to the debug log and carries on, so the caller still gets Success and true. A persistence failure should reach the caller instead of being silently reported as a successful update.

Right now the method updates the record through fileInfoDataFileRepository.Update and then calls SaveChangesAsync inside a try block. The catch logs the exception message, any inner exception message and the source at debug level, then falls through. After that it logs "SaveChangesAsync  Completed" and goes on to report success. The existing comment says this outright: the caller still receives Success and true. So a failed write is indistinguishable from a good one unless someone is reading debug logs.

I want to keep the diagnostic logging and rethrow with a bare throw, so the original stack trace survives. I'm not converting the failure into a false return or a failure result, because I haven't checked how the callers interpret those values. Letting the exception propagate is the least invasive way to stop the false success.

The comment needs rewording to say the failure is logged and then rethrown. Callers of this method probably need a look, since they may not expect an exception from this path. A test should make SaveChangesAsync throw and assert that the exception reaches the caller and that no success value comes back.